When the configuration file lacks an entry for one of the standard mail folders (Inbox, Sent Items, Drafts, Deleted Items, Junk E-mail), the export crashes instead of using the standard folder name. The fallback only works for an empty value. When the Inbox or Sent view holds no documents, the report does not show the right source name for that folder. The last document of each folder walk is also never released, so COM objects build up over large mailboxes. The export should tolerate missing settings, report empty folders correctly, and release every document it reads.

Each mail folder block reads its PST display name with ConfigurationManager.AppSettings[key].ToString() and then falls back to the literal name if the result is empty or null. The indexer returns null for a missing key, so ToString() throws a NullReferenceException before the null check can run. The null half of that check can never be true as written. Dropping the ToString() call fixes this in all five places: Inbox, Sent Items, Drafts, Deleted Items and Junk E-mail. The indexer already returns a string, so nothing else is needed, and the existing empty-or-null check then covers both cases. The Junk block assigns the literal first and then overwrites it from the setting. I leave that alone because the fallback now covers it.

For Inbox and Sent, m_strNsfFolderPath is assigned only inside the branch that runs once the first document is non-null. createMailTypeFolders is called before the view is read, so the destination folder exists even for an empty view. The source path, however, is never set in that case, and the report line probably picks up whatever the previous folder left in m_strNsfFolderPath. I move the assignment up, directly under the view null check and before createMailTypeFolders. It then holds "Inbox" or "Sent" whenever the view exists, whatever the document count. Drafts deliberately does not set it and reports by display name, so I leave that as is. The Trash and Junk blocks need a look for a similar assignment placed behind the first-document check.

The walk loops all share one pattern. They stash the current document in doctmp, fetch the next one, break if it is null, and only then call Marshal.ReleaseComObject(doctmp). On the final iteration the break jumps over the release. The comment claims the last document is released after the loop, but doctmp is scoped to the loop body and the cursor variable is null at that point. Most likely nothing releases it, and every folder leaks one COM reference per walk.

The fix is to release doctmp right after GetNextDocument and before the null check. Every document the walk has left behind is then released exactly once, including the last. I prefer this to adding a release in the break branch, because it keeps one release site per iteration. I still need to check the cleanup after each loop. If it releases the cursor variable when it is non-null, that covers a document stranded by an exception, and it cannot double-release, because a normal exit leaves the cursor null. If it touches anything else that may alias the last doctmp, it has to be adjusted. The Inbox comment gets rewritten to describe the new order.

Some edge cases. If GetNextDocument itself throws, doctmp is not yet released, but the cursor still refers to the same object, so the after-loop cleanup should handle it, assuming it releases the cursor. The walk is also capped by AllEntries.Count and may stop before reaching a null next document. In that case the cursor still holds the unread next document, and the post-loop release has to cover it as before.

Tests should pin down several things. A configuration with each of the five keys missing should yield the standard folder names without an exception, and an empty value should behave the same way. An empty Inbox and an empty Sent view should each produce a report entry with source name "Inbox" or "Sent". A walk over N documents should release N document objects, which a fake view can count.